The abstract base types across the codebase carry the unclear "Pelsania" marker, for example CDPelsaniaBound, RPNPelsania, MHSizePelsania, GPelsaniaPoint and CDPelsaniaMEBoundHandling. This makes the code hard to read and search. They should use a plain "Abs" marker instead, such as CDAbsBound and RPNAbs. The rename must be consistent everywhere, including the tests, so the solution still builds.

These tests refer to two of the old base types. The strength report node is fetched from p.Report.ListChildren with Single(x => x is RPNStrength) and is typed as RPNPelsania. The visible-between face of the lower slab block is picked by comparing BoundMapping visibility against CDPelsaniaBound.BoundVisibility.VisibleBetween. Once the base types become RPNAbs and CDAbsBound, with the nested BoundVisibility enum moving with its class, both references must follow or the test project will not compile. I keep it a pure rename. The enum member names, the Single predicates and the assertions stay exactly as they are, so test behaviour does not change.

The rename has to land everywhere together. That covers the CD boundary mapping's Visibility and Handling properties and its switch on visibility, MHSizeBlockBound's base class and GetSize(GAbsPoint, ...), the other tests that set Visible, and template builders that used "pelsania" merely as a local variable name. Those locals become "abs" for consistency. That is harmless, but I should check that no local named abs collides with anything in scope. I also want to search for leftover string uses, such as serialized type names, that a compile would not catch. No new test is needed; the existing tests building and passing unchanged is the check.